The project is gaining a model type called `File` for the server's list of asset files, inside the `PixelStarships` namespace. Once it lands, the battle manager's sync-test code that checks, reads and deletes saved frame files no longer means the file system and stops building. That must be fixed. Callers also want shorter calls. They want to queue a battle command without spelling out a parameter and the manual flag each time. They also want to fetch or load the battle list without supplying a completion callback when they don't care about the result.

In the sync-test path, the battle manager builds `savedFrameFile` under the device storage path, checks `File.Exists`, and reads the text with `File.ReadAllText` to pull out `ServerSettingVersion`. If that version is stale, or `forceDownload` is set, it calls `File.Delete` and downloads the frame again. These unqualified `File` calls rely on `using System.IO`. The new asset-file class, used as `List<File>` by `FileManager`, lives in `PixelStarships`. Inside that namespace the compiler now binds `File` to our model type, not `System.IO.File`, so those calls fail. I'll write `System.IO.File` in full at the three call sites. That matches how the new `SingletonManager` cache helpers already spell it. It keeps the model's natural name and avoids a `using` alias that could confuse readers elsewhere in the file.

For the API tidy-up, `AddCommand` gets defaults of `parameter = 0` and `manual = true`, so player-issued commands can be queued as actor, target and type. Every existing call passes all arguments, so they keep their meaning. `DownloadBattles` and `LoadBattles` get `del = null` so callers can refresh the battle list without a callback.

The risky part is that null delegate. `SingletonManager.ReadXML` already skips invoking `del` when it is null. But `LoadBattles` goes through `ReadBattlesXML`, and `DownloadBattles` goes through its own coroutine. Both still need a look to make sure they don't call `del(...)` unguarded on the error path or the success path. The new `FileManager` and `SpriteManager` call `del` directly when `w.error` is set, and the battle coroutine probably follows the same pattern. A test should run both `DownloadBattles()` and `LoadBattles()` without a delegate, on success and on a server error, and expect no exception. It should also check that a saved sync frame with an old `ServerSettingVersion` is still deleted and downloaded again.